When a 3D dialogue has played through all of its knots, talking to the NPC again restarts the last knot from the knot list instead of the closing knotEnd. Once every knot is done, each later conversation should play knotEnd, so finished dialogues stay finished.

On interact, DialogueBase3D always calls ChoosePathString(knotStrings[knotIndex], true). When a knot finishes and no further knot is left, the else branch jumps to knotEnd. That only affects the conversation in progress. Nothing records that the list is exhausted, so knotIndex still points into knotStrings and the next interaction replays that knot. I add a protected knotsFinished flag that the else branch sets. Interact then picks knotEnd when the flag is true and the indexed knot otherwise. I use a flag rather than pushing knotIndex past the end, because an out-of-range index would throw on the next lookup and would also confuse the advancing logic.

NPC3D has its own copy of the else branch that jumps to knotEnd, so it must set the flag as well. DialogueBase2D needs the same fix. A test should finish every knot, interact again, and check that knotEnd's text appears rather than the last knot's.